On first start, when the usage code window appears and someone enters a wrong code, the refusal should leave them in that same window to type the right one. Today the flow around a refused code is unreliable, so entering the correct code may not save the configuration or reach the log-in window.

`CheckCode` asks `db.CheckCode()` and, on failure, shows a `frmDialog` and sets `Loading.runErr`. `commissionCheckCode` calls it and, on success, writes config.bin. Both are instance members of `AddCode`. Callers that reach them through the VB default instance, as the splash does with `AddCode`, probably risk creating a second form when the default instance is gone. With the splash now showing `AddCode` once as a dialog, I want nothing in the code-check path to depend on a form instance. Making both members `Shared` does that. It only compiles if `db` and everything else they touch is shared or module-level, so I still need to check that.

I also need to check every caller of `commissionCheckCode`, including the `cmdXacNhan` handler, so each one calls it through the type. The test harness should enter a wrong code first, see it refused, then enter the right code into that same window. The test should then require that `CodeAsked` was set, that config.bin exists with the code, and that the log-in window appeared.